Opening an editable job whose value groups have no value 102 entry crashes the job editor with a null reference when it tries to fill the derived labels. Jobs without that entry should still open normally, and the derived values should be calculated only when their inputs exist.

Once all editable value groups have been printed, the code calls CalcValues once with vd.Text, swapping commas for dots. vd is probably set only while building the group that holds value 102, and stromList, which CalcValues probably relies on, is probably filled the same way. The comment above the call already admits that vd or a label can be null at that point. So any job without a 102 entry throws before the editor finishes building, and the derived labels make no sense for such a job anyway.

I will guard the call so it runs only when both vd and stromList are non-null, and otherwise skip the derived labels. I prefer this to defaulting vd's text or adding null checks inside CalcValues. It keeps CalcValues as it is and avoids showing made-up numbers. The labels for 10, 13 and 16 stay unguarded, so I will update the comment to say they are still required. A test should open one job without value 102, which must not throw, and one job with it, whose derived labels must still be filled as before.